Some local variable names in the panel management code are cryptic abbreviations, which makes the methods harder to read and review. Examples are the key list in the open-limit activity setup and the raycaster variables in the layer-moving logic. Rename these locals to descriptive names so the code's intent is clear, with no change in behaviour.

InitOpenLimitActivity copies the keys of openLimitActivityDic into a list called dicKeyList. It then indexes that list to look up each entry's mPid and passes it to InitOpenLimitActivityPanel. The name only says the list holds dictionary keys, while the keys are really activity ids, so activityIds reads better. Further down, the layer-switching code fetches GraphicRaycaster components into gpc and scrollRc and enables each one only when the target layer is normalLayer. gpc says nothing useful, so I'm renaming it to raycaster. scrollRc becomes scrollRaycaster to match.

These are purely local renames. Every use sits inside the same method, so nothing else in the project needs to change, and the logic stays exactly as it is: same loop bounds, same null check on scrollOjb, same enabled condition. scrollOjb is a misspelled parameter or field, but renaming it would reach beyond local scope, so I'm leaving it for a separate pass. No new test is needed. Building, plus checking that existing behaviour around panel visibility and activity initialisation is unchanged, is enough.